The NDS big-data grid has four editable date columns whose editor kind no longer matches the editor names the grid understands. Other grid definitions and the standard report builder use a different set of names. These columns should use the same date editor as every other date cell in the client, so editing behaves the same everywhere.

In this NDS part, four band columns have `Type = CellTypeEnum.Date`, are not read-only, and set `EditorTypeEnum = CellEditorTypeEnum.Date`. One is right-aligned and three are centred. The `CellEditorTypeEnum` names are being changed across the client. In other files `Text` and `Entry` become `String`, `Integer` becomes `Spin`, `Float` becomes `Numeric`, `ReadOnly` becomes `None`, and `Date` becomes `DateTime`. The other NDS and Ino grids and the standard report builder are all moving to `DateTime` for date cells, so this file has to follow. If it keeps `Date`, it either stops compiling or picks the wrong editor, depending on whether that member stays in the enum. I still need to check that.

The fix is only the editor kind. I leave `CellTypeEnum.Date` as it is, because the cell value type is a separate enum and stays date-only. Alignment and `IsReadOnly` stay unchanged too. I also need to look for any other `CellEditorTypeEnum.Date` uses or old-name uses in this file outside these columns. A test should check that each of these four columns builds with the `DateTime` editor and still accepts and shows a plain date.